The localization helper is called through a class name, TalsaRix, that says nothing about its purpose. That makes call sites hard to read and hard to search for. Every caller should use a clear, descriptive name. Behaviour and the displayed strings should stay exactly the same.

The export success alert in this service builds its title, message and three button captions (Close, Dont_show_this_again, Open_containing_folder_dots) through TalsaRix.Localized. The same class name appears across the workspace controls, the MCP activity window and the WorkspaceController, both for Localized and for SetLocalizedHeader and SetLocalizedContent. The name is unclear and tells a reader nothing about localization, so I'm renaming the class to Localizer and updating every call site in one pass.

I'll keep the method names and resource keys unchanged so runtime behaviour stays identical. The button widths, the ButtonType and the Owner are left as they are too. The real work is making sure no TalsaRix reference survives anywhere in the project. That probably includes XAML or resource bindings that refer to the class by name, which I still need to check. A full build is the main verification. A light test could confirm that a known key such as "Success" still resolves to the same string through the renamed class.